The popups that post back to the second helpdesk actions page need to answer the same way the main helpdesk actions handler does. They include saving a ticket filter, setting up the first mail account, adding a ticket event and merging tickets. The ticket page's reply, ignore and close calls need this too. The answer should be JSON, with failures turned into error messages, the same rights checks and the same history lines. Today the shared helpers that produce this behaviour are reachable only from inside the main handler, so a second page would have to duplicate them and risk drifting out of step.

The handler class in the GARTATRO.WS namespace has a set of private static helpers. Reply runs a worker against a fresh JsReturnObject, and a failure becomes the answer's error message. Need throws a CustomException with the translated "You do not have the rights to do this" when a check fails. Req reads a request value or "". P builds a database parameter, mapping null to DBNull. Ids splits a comma- or pipe-separated list into ints. TicketIds picks the tickets a save concerns from ids, tid or id and checks the agent may change each. AddHistory writes an htblhistory line with the ticket's current state. Because they are private, the new code-behind page cannot reach them.

That page, helpdesk_HelpdeskActions2, already calls HelpdeskActions.Reply and HelpdeskActions.Need, and its send, spam and state-change actions will probably want TicketIds and AddHistory as well. I could copy these helpers into the page, but then the history insert and the rights checks would live in two places. I could also move them into a separate utility class, but that means touching every existing caller. Widening them from private to internal keeps one implementation, leaves existing call sites untouched, and still keeps them out of any public surface. They live in the same assembly as the page, so internal is enough. I am widening all of these helpers, and nothing about their bodies changes.

Any test should confirm that behaviour is identical through both entry points. A worker that throws a CustomException through Reply should produce the error message in the JSON. Need(false) should give the rights message. Ids("") should give an empty list and treat '|' like ','. A merge or close through the new page should write the same history row as through the main handler. I still need to check whether anything else in the other page relies on Req or P.